The generated serializer cannot write a message kind (the MessageId enum) at all, and reading one goes wrong. Today the reader treats the kind as a nested message and scans for field headers of its own. But by the time it runs, the surrounding read has already consumed field 1's header, so it starts in the middle of the value and decodes garbage or fails. I want message kinds to round-trip: writing emits field 1 with the numeric code, reading takes that code, and any code without a defined kind is rejected on both sides rather than slipping through.

Right now the MessageId Read loops on source.ReadFieldHeader until it returns 0. Inside the loop it handles field number 1 by reading an int32, switching it to a kind and assigning obj. Every other field goes to SkipField. That is the shape of a reader for a message that has the kind as its field 1. It does not fit how the kind is actually reached. The caller has already read the header for field 1 and hands over a reader positioned at the varint itself. So the first ReadFieldHeader inside treats the code's bytes as a header, and the rest of the read is misaligned. There is also no Write for MessageId, so a kind cannot be serialized through this model.

My fix for the reader is to drop the loop and the SkipField fallback. It reads the 32-bit code straight from the current position and runs it through the existing explicit switch, which stays as it is. Any code without a case still throws, so there is never a blind cast. After that, obj is always replaced by the decoded kind. The old behaviour of returning the caller's obj untouched when field 1 was absent no longer applies, because the method is only entered when the field exists. The doc comment loses the text about absent and repeated occurrences and says instead that the header has already been read. I could instead keep the loop and change the caller to read the field as a sub-message, but that changes the wire format. Plain enum fields are written as a bare varint, so reading at the current position is the right match.

For the writer I emit the field 1 header as a Variant and then WriteInt32 of the code. Before the WriteInt32 I check that the code falls in the set the reader accepts. I express that set as contiguous ranges rather than hundreds of cases, because the reader's switch is dense. If the code is outside the set, it goes to ProtoWriter.ThrowEnumException with the value. The ranges must match the switch exactly: 2–4, 7–38, 40–91, 95–98, 101–114, 116–179, 182–233, 294–355, 358–365, 901–905, 1001–1002, 1101–1118, 1201–1210, 1213–1225 and 1246–1248. Any gap I get wrong means either a write that the reader later rejects, or a valid kind that cannot be written. I need to check these against the switch case by case, not by eye.

Other message types in this model probably get the same treatment: writers that validate enum codes against their readers' cases, such as the errorCode ranges on the answer messages. I should look at whether any caller relies on the old Read consuming its own header or leaving obj intact. I also need to check that the header written here isn't duplicated by whoever calls this Write.

Tests should round-trip every code in each range, with special attention to both ends of each range. They should show that writing a code in a gap, such as 1, 5, 39, 99, 234 or 1249, throws. On the read side, an unlisted code must still throw. A field that follows the kind in the same message must also decode correctly, which proves the reader consumes exactly the varint and nothing more.